The generated ICall export classes, including PendantSlotItemICallExport, no longer build. They import namespaces that are gone or were renamed, such as the old XD.* and several Il2CppMonoGame sub-namespaces, and the Register method stores IntPtr values straight into a void** argument array, which the compiler rejects. The export files need to compile against the current DraveNia and RENRELOR namespaces. Register must keep passing the host object and the assembly name to the native method, in that order, so that every export still registers.

Each export's Register builds a two-slot argument array with stackalloc. The first slot holds the host pointer from IL2CPP.Il2CppObjectBaseToPtr and the second holds the IL2CPP string from IL2CPP.ManagedStringToIl2Cpp. It then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the target is static, and rethrows through Il2CppException.RaiseExceptionIfNecessary. Both helpers return IntPtr, and the array elements are void*. C# has no implicit conversion between the two, so these assignments don't compile. The fix is an explicit (void*) cast on each slot. The argument order and the static invocation stay exactly as they are.

The using block is the other half. The XD.Core, XD.Core.Interface, XD.GameGerm, ChannelService and XMonoRuntime imports, along with the Il2CppMonoGame DotnetHost, MonoAssembly, UnityBinding and ScriptInterface imports and the static pinned-object-provider import, point at namespaces that probably no longer exist. Types like IDotnetHost probably resolve through the remaining Il2CppMonoGame imports, so I'll add DraveNia.Core, RENRELOR.GameGerm and RENRELOR.GameGerm.XMonoRuntime in their place. I'd rather not hand-edit each file's usings into its own unique set, because these files are generated from one template. The same header and the same cast have to go into every sibling export: the ScriptFramework, Core and XDExpansion ones, and any others. Otherwise the build fails elsewhere.

A test should find every type ending in ICallExport that has a static Register method, and hook each native Register handle. It should then check three things: the instance pointer is zero, the first argument is the host pointer, and the second converts back to the given assembly name. The test should also pin the count of exports so that none drop out silently.